Closing a changed document and answering Yes to the save question closes the window even when the save does not happen: if I cancel the save dialog, or writing the file fails, my edits are lost. It should stay open, still marked as changed. A failed Save As should also not leave a half-written new file behind or show the error twice. While in the drawing code, the graphics objects it creates for painting should be released rather than left to pile up.

Today OnClosing handles Yes by calling SaveFile and then letting the close go ahead, whatever SaveFile did. SaveFile can end without saving when the dialog is cancelled, and Save catches any exception, shows a message box and returns nothing. isDirty is cleared only on the success path in Save, so after the call it tells me exactly whether the document was written. I set e.Cancel from isDirty after SaveFile. That is simpler than threading a result back through SaveFile, and it covers both a cancelled dialog and a failed write.

In the Save As branch, a failed Save currently leaves the new FileStream open and the code goes on to treat it as the new openFile, closing the previous stream. I make Save return bool: true after the title is updated, false after the message box. On false I close the new stream, delete the file and return before the handover, so the old stream stays as openFile. Save has already shown the error, so there is no second message. The comment on OnClosing needs to mention the cancelled or failed save.

At the end of the drawing method that builds myPen and myBrush and draws the rectangle, I dispose the pen, the brush and the Graphics. A test should close a changed document, answer Yes and then Cancel in the save dialog, and check that both dialogs appeared, the child is still open and its title still ends with "*".